A bonus balloon can be counted more than once. Tapping it repeatedly, or tapping it just as its own animation finishes, can report the same balloon to its callback again, which probably double-counts the bonus. Each balloon should be collected at most once, whichever happens first.

Right now the ZalrotorButton down handler always runs. It kills moveXSequence and rotateZSequence and then goes on with the collect logic, and nothing stops it from running again on a second tap. Separately, a handler registered through baloonAnimation.OnCompleteAnimation calls bt.Disable() and invokes callBack(this). Only that second path disables the button, so a tap and the animation completing can both reach the collect code for one balloon.

I'll add a private collected flag to the component. Both entry points check it first, return if it is already set, and set it if not. Disabling the button at the start of the tap handler would not be enough, because it does nothing to the animation-completion path. The round-end code elsewhere will also swap callBack for an empty delegate before playing the animation, and this stays compatible with that. Tests should check that each of these reports the balloon exactly once: a double tap, a tap followed by the animation completing, and no tap at all.